When an axial roof fan is selected, the results screen leaves the F dimension blank, even though the other dimensions (C, D, E) are filled in. Larger roof axials such as RAB806-3 have a real F value. Users need it for sizing and installation, so it should be displayed.

On the axial results screen, lbl3stv through lbl5stv take Result.C, Result.D and Result.E. lbl6stv is hard-coded to an empty string. So the F slot is always blank, whatever Result.F holds. The fix is to bind lbl6stv to Result.F the same way as its neighbours. I'd rather do that than special-case certain models, because the display should just mirror the selected result. A model with no F dimension probably carries an empty Result.F anyway, so it would still show blank. I should check that Result.F is populated for the roof axial catalogue data and is not null for models without an F value.

The test drives a realistic selection: axial, tab 2, airflow 16000, pressure 5, then search. It asserts the reference RAB806-3 is shown. It then finds the "F" header in the shown text and checks that "380" appears at the position six entries after it. That ties the fix to a concrete large roof axial.